The bracing-connection design code has drifted from the shared connection model. Other parts of the solution now use clearer names for weld types, hole types, plate configurations and beam section types. The welded-angle path also stores its designed length in a field under an old name. As a result, the bracing designer may not build, or may quietly rely on a default weld type. Stiffener and beam-web welds on bolted end plates should be designed as fillet welds on purpose, not by accident. The designed welded-angle length should land where the connector now keeps its length.

In the bracing-connection designer, the top and bottom stiffener gusset designs build their weld description with a two-argument `WeldedPlateInfo`, passing only the weld size and the weld. The beam end-plate design does the same for the web weld, while its top-flange weld already passes a third argument, `connector.TopFlangeWeldType`. So the weld type for stiffeners and webs depends on whatever the two-argument form supplies. At the end of the welded-angle design, the callback copies `design.WeldedAngleLength` into `Connector.AngleLength`.

The surrounding model is being reworked. Across the view models and connection classes, `WeldTypeDraw.CJP` and `PJP` become `FullPenetration` and `PartialPenetration`. The hole types move to `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. `ExtendedPlateConfiguration` moves to `Flush` and `ExtendedTop`/`ExtendedBottom`/`ExtendedBoth`. `MemberSectionType` uses `Prismatic`. One dropdown entry that pointed at `WeldTypeDraw.Intermittent` now points at `Fillet`. The connector's length field for the welded angle is now probably `UserLength`, so `AngleLength` has to go from this file. I also expect the implicit weld-type default to change, and I don't want stiffener and web welds to follow whatever that default turns into.

I could keep relying on the two-argument form and trust its default to be fillet. I prefer to pass `WeldTypeDraw.Fillet` at each stiffener and web call site. The top-flange weld already names its type, so all four constructions in these methods will read the same way. It also records a design fact: these are fillet welds. It doesn't tie them to some default that could be renamed or redefined. Only the stiffener and web welds get the explicit fillet. The top flange keeps using the user's `TopFlangeWeldType`, because a full- or partial-penetration weld is a real choice there. For the angle length, I point the assignment at `Connector.UserLength`. I leave `design.WeldedAngleLength` as the source and keep the other assignments in that callback (`AngleSupportNrow`, `BeamWeldSize`, `SupportWeldSize`) as they are.

Some things still need a look. Any other place in this file, or in sibling designers, that builds `WeldedPlateInfo` without a type or reads `AngleLength` has to be moved the same way. I should check that nothing maps the stored weld-type integers back by position, since changing the `Intermittent` dropdown entry to `Fillet` changes the value saved for that option. Persisted connections that wrote the old enum values or the old length field may need a migration check, but that lies outside this file.

A test should design a bolted end-plate bracing connection with top and bottom stiffeners and assert three things. The weld info given to the gusset and beam designers carries `WeldTypeDraw.Fillet` for the stiffener and web welds. The top-flange weld keeps the type set on the connector. After the welded-angle design runs, the connector's user length equals the designed welded-angle length.